Several test classes capture console output each in their own way, by swapping Console.Out inline or through their own base class. Tests should read what the app and the servers print through one shared, thread-safe mechanism. The aim is less duplication and no leaked redirections or unsynchronized reads.

In the settings-panel test, checking that OpenUrl prints "OpenURL http://portal.example/" currently swaps Console.Out for a fresh StringWriter around a single Host.Command and restores it afterwards, without a try/finally. If the command throws, Console.Out is never restored, and later tests write into a dead writer. The contact test, the scan tests and the notification tests each do their own variant of this. Only the notification base class and the scan tests' log reader guard the reads with a lock, even though the backend writes from its own threads.

I am moving the capture into AppTest. The constructor installs a TextWriter.Synchronized wrapper over a StringWriter and resets the static app state. Dispose restores the console. A locked Log property, ClearLog and Count expose the output. This test then simply asserts on Log after sending OpenUrl. Since Log accumulates over the whole test, Assert.Contains still holds even if other output comes first.

ScanTests, ContactTests and NotificationTests move to the base class and drop their own capture code.